In the toad boss's target-acquisition code, the boss health bar is spawned through a throwaway local variable, `temp`, that is assigned and then copied straight into `bossBar`. This adds noise to an already nested block. The spawning logic should read more simply, and single-player and server behaviour must stay exactly as it is.

In newTarget, when there is no target yet and the other object is tagged "Player" or "invisible", the code builds the health bar if bossBar is null. Each branch does this in two steps. In offline play it calls Instantiate, and on the server it calls Network.Instantiate. The cast result goes into a local `temp`, which is then copied to `bossBar`, and `temp` is never read again. I'll assign the cast result straight to `bossBar` in both branches and drop the declaration. I'm keeping everything after the assignment as it is: the position (0.5, 0.95, 0), the rotation, the network group 0, and the getBossHealth and startBossSong messages or RPCs.

The only edge case is the path where the code is a client but not the server. There `temp` was declared but never set, and bossBar stays null either way, so nothing changes. A quick check should confirm that, in both offline and server modes, the first player contact still creates exactly one bar, that the bar receives the current health, and that the boss song starts.